When the AR 7 controller enters State2 or resets, it cancels every coroutine running on the controller, not just the pending earth swap. Other timed sequences on the controller break as a result. Only the earth-swap wait should be cancelled, and everything else should keep running.

State2 and the reset method right after it both call StopAllCoroutines before forcing earth1 on and earth2 off. The intent, per the comments, is to keep a pending WaitChangeThis from swapping the earths afterwards and, in the reset, a pending WaitChange from reshowing lines. StopAllCoroutines is much broader: it halts every coroutine this MonoBehaviour started, so unrelated work dies too. I'll narrow both calls to StopCoroutine("WaitChangeThis"), which targets the swap by name.

The string overload only stops coroutines that were started with the string form of StartCoroutine. I need to confirm that WaitChangeThis is started as StartCoroutine("WaitChangeThis"). If it is started from an IEnumerator, the stop silently does nothing. The reset method's comment also names WaitChange, which this will no longer stop. Whether a pending WaitChange can still reshow lines after the reset needs a look. A test should trigger the swap, call State2 or the reset before it fires, check that the earths stay as set, and check that other coroutines keep running.